The settings test suite covers undo and redo of presets, but nothing checks the undo/redo history of edited images. We want a test that steps back and forth through edits, confirms that a new edit made after an undo discards the step that could have been redone and frees its image buffer, and confirms that disposing the history frees every image it still holds.

Today the test class exercises undo and redo only for XmpSettings lists, through SetDefault and Undo. The image edit history, AldeFen.Utils.UndoRedoStack, holds a PhotoImage for each step. Buffer ownership there matters because those images are large. A dropped redo step that keeps its buffer leaks memory. A buffer freed while it is still in the history breaks a later undo. I want a test that pins down ownership and navigation together. I'll add it to this class and widen the class summary to mention edits.

The test builds three distinct images with TestImages.Photo, so each step's StepImage can be checked by identity. It seeds the stack with the first image and adds a "Brighter" step. It then checks that Undo returns the first image and that CanUndo goes false at the start. Redo and Undo again should move between the two. After undoing, it adds a "Darker" step. That step should clear CanRedo and leave the brighter image without a buffer. CurrentAction should hold the darker image with UndoText "Darker", and its buffer should still be live. Last, Dispose should release both remaining images. I'm relying on HasBuffer and on the UndoRedoObject constructor taking two texts and an image. I still need to check those signatures, and whether Dispose frees the seed image too.